Card numbers written to traces are masked to their last four characters by the same inline expression, copied into several trace calls across the core data class and the front-end business logic. I want one shared masking rule so every trace masks card numbers identically, and a future change only has to be made once.

Right now the credit card matching trace in DbCreditCard and two front-end trace calls, for issuer assignment and for the failed void retry loop, each repeat the same ternary. If the card number is null or has four characters or fewer, it prints "****". Otherwise it prints asterisks for every character except the last four, then those four. The logic is correct, but it is long and easy to get subtly wrong when it is pasted again, for example by flipping the <= bound or the Substring offset.

I'll put it in a public static method on DbCreditCard. The front end already works with DbCreditCard, and the method needs no instance state, so a static on that class beats an instance method or a new utility type. All three trace calls get the helper, and behaviour stays the same. A test should cover null, an empty string, exactly four characters ("****"), five characters (one asterisk plus the last four), and a typical sixteen-digit number whose length is kept.